The hints window code that repositions the four tip lines and their shadows along z is hard to read. Each move is wrapped in a throwaway integer, a float that captures a chained assignment, and a Vector3 that captures the result of setting localPosition, none of which is ever read. That clutter hides the simple intent: text at one depth, shadows at another, and every line reset before a new tip. I want these blocks rewritten so each move reads plainly. The animation must behave exactly as it does now, with the same z values, order and timing.

When the stop flag is set, the present code halts the animations on text01 through text04 and their _shad counterparts. It then pushes all eight transforms to z = 20. After that, in bands of animTime (above 0.1 and below 0.2, and so on), it plays "text_fadeIn" on one line and "text_fadeIn_half" on its shadow. It then moves that text to z = -20 and the shadow to z = -15. Every one of these moves follows the same form. An int local holds the literal. The position's z is set inside a parenthesised assignment whose value goes into an unused float. The transform's localPosition is set inside another parenthesised assignment whose value goes into an unused Vector3.

The real need is readability. Those extra locals (num through num32, vector through vector16) are write-only noise. They make a two-step idiom look like six, and they hide the one number that matters in each block. Someone tuning the depths later has to hunt for the int that feeds each block instead of seeing it in place.

The straightforward fix keeps the copy-modify-write shape that Unity needs. Transform.localPosition is a property that returns a struct, so its z cannot be set directly on the property. I keep the localPositionN copy. I assign the literal to its z, then assign the copy back to the transform. The literals 20, -20 and -15 go straight into the z assignment, and the int-to-float conversion happens implicitly as it did before. I considered folding the eight stop-time moves into a loop over an array of transforms, or adding a helper that sets z. Either would be shorter, but it would reshape the method and reach further than this cleanup needs. Keeping the moves inline also leaves the existing comments beside the bands accurate.

On behaviour, nothing should shift. Each dropped local was only ever written, so removing it changes no observable state. The order of writes stays the same: the position is read, z is modified, and the position is written back. The resulting values are the same too. The stop branch still clears animTextStop afterwards, and the last band still resets animTextOnce. The band conditions on animTime keep their strict comparisons, so the gaps at exactly 0.1, 0.2 and similar values behave as before. Any frame that lands on a boundary simply does nothing, as it does today.

No other code should need to change, because no names outside these blocks are touched. I should still check that none of the removed names (num, num2, vector and so on) is used later in the method. If one is, deleting its declaration would break compilation. The localPositionN names stay, so anything further down that happens to use them keeps working.

The check itself is mostly manual in the scene. After a stop, all eight transforms should sit at z = 20. After each band fires, that line's text should be at z = -20 and its shadow at z = -15, with x and y unchanged. If a test harness exists, those z values per band, and the untouched x and y components, are what it should pin down. A successful compile with no unused-variable warnings from this region is a useful sign as well.